When the connection pool reaches its maximum size with no free connections, a request that waits is never served by a connection another thread hands back. The wait ends at an arbitrary time because it compares only the millisecond part of the clock. Afterwards a new connection is created anyway, going past the limit. Waiting callers should receive returned connections within the configured wait time.

Today the wait computes its limit from DateTime.Now.Millisecond, which is only the 0–999 millisecond part of the clock. That makes the deadline meaningless: it can pass at once or run far longer than mWaitOnNoFree. The loop also keeps sleeping while mFreeConnections.Count >= mMaximumPoolSize, which is the wrong test for "nothing is free". It then calls CreateConnection whatever happened. Worse, this branch appears to run while mPoolLock is held, and Thread.Sleep keeps holding it. The release path locks mPoolLock before adding to mFreeConnections, so a returning connection probably cannot get in while we wait.

I'll use a real DateTime deadline and wait with Monitor.Wait(mPoolLock, 100) while the free list is empty. That gives up the lock and lets release add the connection, and release will PulseAll inside its lock to wake the waiters. Polling stays as a fallback in case a pulse is missed. After the wait, if something is free I call GetConnection again, which re-enters the monitor without trouble. If nothing is free I fall back to CreateConnection as before. Monitor.Wait needs the lock to be held, so I must confirm this branch really sits inside lock(mPoolLock). A pool-limit test should check that a connection handed back during the wait reaches the waiting thread.